There is no end-to-end test of connectivity on a real loaded file. We cannot check that two stacked bricks count as joined once loading finishes. We also cannot check that a part dragged over the stack snaps onto its top. Both behaviours depend on the connectivity database loading physics data for each part, which happens asynchronously, and on the global manager reacting to the file-loaded signal. A regression in either would go unnoticed. I want a test that opens a small model, waits for the connectivity data, and asserts the joined parts and the snapped position.

The existing tests in this class open small LDraw files from a working directory and drive the engine loop. None of them wires up the connectivity stack. To get real connection detection I need to install the common and connectivity installers. I also need to bind a custom connectivity directory under the work folder, plus the database service, copier, BrickConnectivityService and GlobalConnectivityManager. Mocking the database would miss the point, because the risk lies in how these pieces fit together: data loading, then manager initialization, then the FileFullyLoadedSignal.

Physics data loads asynchronously, so the test first calls Initialize on the database. It then pumps EngineLoop.RunFrame with a short sleep until IsPhysicsForModelLoaded holds for all three parts. A 20-second deadline stops it from hanging. If the deadline passes, the assertions fail, which is the right outcome. Only after that does it initialize the manager and fire the signal. I expect the manager builds its connection graph when the signal fires, but that still needs a look.

The model is a 2x2 brick at the origin and a second 2x2 brick at y -24, which sits on top since LDraw's y axis points down. A 2x2 plate is placed off to the side at x 100 so it touches nothing. The test should pin down that getConnectedParts on the bottom brick returns exactly the two bricks, in that order, and leaves out the plate. For snapping, it should ask getTransformToSnapIn to place the plate at a point slightly off the stud grid, (3, -30, -2). The result should succeed and put the plate at (0, -32, 0), which is aligned to the top brick's studs. I am relying on the translation column of the returned matrix for the position.